Activating service mode on a panel should raise the proper "entered service mode" event, the counterpart of the one raised on leaving it. The client still refers to an older service-mode event code that no longer lines up with the revised event code set. Activation events may be mislabelled or fail to build.

In the control-command handler, ActivateServiceMode and DeactivateServiceMode pick an event code with a ternary. Deactivation uses EventCode.OutServiceMode, but activation still uses EventCode.ServiceMode. The event codes and raw event priorities are being realigned across the clients. The event service client is moving from Simulation and GetStatus to StatusChanged and MultiStatusChanged, and from the old database audit codes to OperAckedAlarm and PerformDbChange. So the activation branch should use the paired InServiceMode code. I'll swap only that one constant and leave the duration parsing and the SMainRoot-3330 note about a zero duration as they are.

I won't add a mapping shim or keep the old name as an alias. A single paired In/Out code is clearer, and aliases would hide mismatches. I still need to search the project for other ServiceMode references, such as consumers, filters and any lookup tables keyed by event code. A test should check that ActivateServiceMode yields InServiceMode, DeactivateServiceMode yields OutServiceMode, and duration parsing is unchanged.